The validation classes in the DocEngine area, along with several other business-object files, have collected many `using` directives that nothing in them refers to anymore. These leftovers hide each file's real dependencies, add warnings and IDE noise, and tie the files to namespaces they don't need. We want these import lists cut down to what each file actually uses, with no change in behavior.

This file sits in `EvvaRex.BussinessObjects.DocEngine.Validations` and imports a wide set of namespaces. Among them are cloud models, charts, notary reports and modules, attributes, configuration and messaging, generics, interfaces, tax config, script resources and reports. As far as I can tell, the body no longer uses any of these. It still relies on the cache info, base models, Dapper tools, enums, extensions, helpers, transactional, treasury, API, engine and AppDocument namespaces, plus `System.Collections`. I'll drop the unused imports and keep the rest as they are. The leftover `using` of the file's own namespace is harmless, so I'll leave it alone to keep the edit narrow. I'm choosing to trim rather than reorganize or add global usings because it's the smallest change with no runtime effect.

The risk is that some imports only look unused. An extension method or an attribute can be pulled in through a namespace without the namespace ever appearing by name, and removing it breaks the build. So after each file I need a full compile, not a visual check. The same cleanup applies to the sibling validation files and the Items, Printing and FilesBO classes. In one of those, a namespace import of `Precios` becomes a `using static` and needs an extra look. There is no new behavior to test. The bar is that the solution builds cleanly and the existing validation tests still pass unchanged.